The heal-capsule test checks HP and the bag count after using an item, but never checks what the player actually sees. The test should also confirm that the item HUD shows the capsule's name and a count that drops from 2 to 1 after use. That way a HUD that stops updating fails the test.

Right now the test opens the camp and gets back to CAMP_ROOT. It then sets the player's HP to max minus 50 and presses DisposableItemUse00. After that it asserts HP is max minus 20 and that GetStackInventoryCount for DOID_HEAL_CAPSULE is 1. All of that is model state. If the HUD text failed to refresh, the test would still pass. The engine host exposes ScreenText through run.Call("UnityEngine.EngineHost", "ScreenText"), which appears to return the on-screen strings as a List<string>. Asserting against that is closer to what the player sees than reaching into HUD components directly.

The entries look like "_itemName: Heal Capsule" and "_itemCount: 2". They probably come from the upper plate of the item HUD, keyed by field name. I'll read the text right after the camp setup block and check the name and a count of 2. After the use press I'll read it again and expect "_itemCount: 1", which matches the bag count. Reading again matters because the first list is only a snapshot. Only the test changes.